Several GUI editor controls carry confusing leftovers that make the drawing code hard to read and review. Local variables have names that are meaningless or misleading, such as `sruField` for what is really a value's short text, and values that are already integers are put through extra casts or `Convert.ToInt32` calls. Readers stop to wonder whether those conversions do anything. The names should say what the values hold and the needless conversions should go, while everything renders exactly as it does today.

In the value-list rendering loop, each entry's `ShortText` is read twice, into `text` and into `sruField`, and the second variable is passed to `CStyle.DrawStringUsingStyle` for both the off and on rows. `sruField` tells a reader nothing, so I will call it `shortText`. While I am there I will drop the stray second semicolon on that line. `offOrigin` is built from `(int)i`, but `i` is already the `int` loop counter, so the cast is noise. The row layout stays the same: rows 2i and 2i+1, each `Height * scaleFactor` tall.

In the icon placement code, `imageLeftDelta` is set from `Convert.ToInt32(m_offStyle.TopLeftCornerRadius)` and then converted again when it is added to `imageLeft`. Converting it a second time does nothing. I expect `TopLeftCornerRadius` is already an `int`, since the code only compiles without the conversion if it is, so I need to check its declaration before dropping the call. If it turns out to be a floating type, removing the call would change rounding, and the call would have to stay.

Other controls have the same kind of clutter and I am cleaning them in the same pass. They include `(CSkin)` casts on `m_skin` and `skin`, and names like `halfLineWidth` that do not match what the value is. The method names those lines call and the values they compute stay the same. No behaviour change is intended. A useful test renders the value-list image and the icon placement before and after and checks they match pixel for pixel. In particular, with `Height` 20 and `scaleFactor` 2, value 1's off row must still start at y=80 and its on row at y=120.